Two problems in the overlay and graph code. First, loading a data file whose name has no dot crashes when the trace label and legend tab text are built. A name with more than one dot gets cut at the first dot instead of just losing its extension. Labels should be the file name without its final extension, or the whole name if there is no extension. Second, dialogs opened for overlay actions are never released after use. They should be disposed so the app does not leak window resources over a long session.

When an overlay trace or its legend tab is named, the code takes `td.FileName.IndexOf('.')` and passes it to `Substring(0, ind)`. With no dot, `IndexOf` returns -1 and `Substring` throws. With a name like "run.1.xls", the label comes out as "run" when it should be "run.1". I'll switch to `LastIndexOf` and fall back to the full name when the index is negative. The main trace and tab naming elsewhere has the same pattern, so I'll fix it the same way there. A shared helper would be tidier, but an inline ternary keeps each site obviously correct. A name starting with a dot, such as ".xls", would give an empty label. I'll leave that edge case alone for now.

Separately, the forms and file dialogs these handlers create are never disposed. In the add-overlay path, the file dialog has to be disposed on both branches: before the early return on Cancel, and after `FileName` is read on the other branch. It must not be disposed before that read. The form in the method above needs disposal once its result has been handled. The select, edit-overlay and marker forms elsewhere, plus GDI brushes, pens and graphics, need the same treatment. Tests should check that answered dialogs report `IsDisposed`. A test loading a file with no extension, or with several dots, should check the trace's `DisplayName` and the tab text.